The date header, header/footer, Bates stamp and provenance plan records use unclear, inconsistent property names: a flag called IsCollapsed, padding split into PaddingVertical and PaddingTop, and Bates fields named PadWidth and Start. Code that reads these plans should get clear, consistent names with the same values as today.

DateHeaderBuilder builds a DateHeaderPlan using named arguments: FormattedDate, InsertBeforeIndex, HeaderFont, IsCollapsed set to false, DividerBorderColor, and the PaddingVertical constant passed as both PaddingVertical and PaddingTop. The record is getting clearer parameter names: Date, InsertBeforeMessageIndex, Font, ShowDividerLine, DividerColor, PaddingAbove and PaddingBelow. Because the builder uses named arguments, the compiler will flag every call site that still uses an old name, so this builder has to follow the rename. I am renaming only, not changing values. The flag stays false, and both paddings still get PaddingVertical. I'll still check how renderers read the renamed boolean, since IsCollapsed and ShowDividerLine do not obviously mean the same thing.

I'm doing a straight rename rather than keeping the old names as aliases, because these plan records probably feed only the project's own renderers, so aliases would just leave two names for one thing. HeaderFooterBuilder gets the same treatment (HeaderRow, BatesStamp, Digits, StartNumber, AppVersion and so on). The record definitions and every reader of these plans also need updating, which I still need to go through. Tests should assert the built plans through the new names and confirm the values are unchanged: the date string, the index, false for the divider flag, and PaddingVertical for both paddings.